Three problems in the settings class. Cancelling the Options dialog after a rescan can still change the original settings' Albums, Artists and Genres, because the copy shares those lists. The invalid custom command line error never shows the reselect hint. Durations of exactly 1000 ms skip the seconds conversion.

Clone in Settings2 makes new lists for Directories and Tracks. Albums, Artists and Genres are never reassigned, so the clone keeps the same list objects as the original. When the options form rescans into the clone and regroups those lists, the original's lists change too, and Cancel cannot undo it. Copying each list shallowly, with the same group objects, is enough to keep regrouping away from the original. A deep clone of every group is probably not needed, because a rescan replaces the list contents and does not edit the groups in place. Tracks already get per-item clones. The test I want rescans with an extra file, cancels the form, and checks that the original still has only its first album.

The validation message nests one String.Format inside another. The inner result becomes the outer format string, so MediaChoiceTabCustomReselect is probably never placed into the text. I want a real outer format resource, OptionsSaveWarningNoPath, that combines the two parts. Separately, the time conversion tests milliseconds > 1000. An input of exactly 1000 never enters the split and leaves sec at 0. Changing the test to >= fixes that boundary, and a test should pin 1000 ms to one second.